The scale tween indicator misbehaves in two ways. It scales relative to its own object's size rather than the size of the transform it controls. And when it is toggled quickly, an older tween keeps running, so it can finish later and leave the wrong scale or child state behind. The last toggle should always win.

Right now Awake records _startLocalScale from the indicator's own transform, but every tween drives controlledTransform. When the two differ, the target gets scaled from the wrong base. Both StartScaleToTarget and the scale-back method check `sequence` and kill it first. The new DOTween.Sequence() is never assigned to that field, though, so the kill never reaches a running tween. A scale up that is still in flight keeps going after a toggle off. Its completion, which probably switches on child indicators, can then fire later. Storing the sequence in `sequence` lets the existing kill logic work, so I don't need extra guards or callback checks. I will read the start scale from controlledTransform, which assumes it is set before Awake, as prefab fields are.

A test should set the target to scale 2 and onScale to 1.5. It should toggle on, then toggle off halfway through. It should assert that the child bulb stays off and the scale returns to 2. A full toggle on should then reach 3 and light the bulb.